In Attrition, a team is declared the loser the moment its last living unit dies, even when it still has tickets and a respawn under way or queued. The round should end only once a side has no living unit and no respawn coming. A team that is wiped out but can still respawn should keep fighting, so that tickets actually matter in close fights.

CheckVictory decides whether each side is still in the round by calling Living, which counts slots whose Current unit is alive. A team whose units are all dead therefore looks beaten right away, even if a slot is Active with an uncharged death, is Activating, or is Queued for a respawn. Before winner logic runs, the team should also count as standing while any of its slots is in one of those states. A Queued slot should count only when the flags do not hold it back, because a flag-held respawn might never come and would stall the round. I'll write this as a separate Standing check rather than changing Living, since Living probably has other callers that mean "alive right now". The FindObjectsOfType scan for preserved units and the both-exhausted tie path stay as they are, and the tie comment should be updated to mention respawns.

Tests have to change to match. The winner test should give Blue exactly one ticket. A Blue wipe should then reserve slot 3, retire slot 4 for lack of tickets, and declare no winner. After the respawn is confirmed, a second wipe should produce "Red wins Attrition". For the tie case, I set tickets to 0 so both sides really are exhausted. The other test that runs a respawn session needs an explicit kill to reach "Blue wins Attrition".